The desktop client's main window no still builds as one class. Its partial-class files define the same members more than once: the login prompt, the shutdown routine and the background work helper. Some calls also point at names that no longer exist, such as the old server helper and the open-location handler. The startup session check should go through the same cloud client and window lifetime as every other request. When the service rejects the session as unauthorized, the user should be sent back to sign in instead of being told to retry later.

This file of the Window partial class still carries its own PromptLogin, TryPromptLogin, BeginShutdown and Work. Another part of the class now defines TryPromptLogin and Work, and form_Closing there routes to AppClosing, so the duplicates here cannot compile next to them. The older PromptLogin also calls Server.Login and Server.Demo, and the startup check calls Server.Time. The rest of the window talks to the service through Cloud.Api with the lifetime token, so those Server calls belong to a route the window no longer uses. I will delete the duplicates from this file and keep one definition of each, living elsewhere.

The Work that stays takes (fn, done) once its parameter order is swapped to match the call sites. That is the order the copy I am deleting used, so existing callers should keep compiling. The toolbar button here wires to OpenLocation. I will point it at OpenItemLocation, which is probably the name the handler now has. Nearby renames such as StartQueue, AddDownloads and the report-outbox flushes mean I should build the whole class after this and check for any caller that still uses an old name.

The startup check currently awaits Task.Factory.StartNew(Server.Time), which has no link to the window's lifetime cancellation. I will run Cloud.Api("card.me", …) on Task.Run with token and lifetime.Token. Closing the window can then cancel it, and the existing OperationCanceledException branch still sends the user to Expire with the "授权已到期" message. I could wrap the call in the remaining Work helper instead. I won't, because Work returns early when busy, and this path has already set busy and "正在校验授权…" itself, so it would never run.

The real behaviour gap is error handling. Today any failure other than cancellation, including an explicit unauthorized reply, lands in the generic branch that shows "授权校验失败" and promises an automatic retry, so a dead session just keeps retrying. I will add a filtered catch for CloudError with Status 401. It sits after the cancellation catch and before the general Exception catch, so it wins over the generic case. It sets busy back to false and calls Expire with the server's message.

The ordering inside that branch matters. The retained TryPromptLogin now also bails out while busy, planning, queueRunning or queueLoading is set. Expire sets promptPending and calls TryPromptLogin, so busy has to be cleared first or the sign-in prompt will stay pending. Planning or queue work still running could delay it too. I still need to check whether the generic branch resets busy later on its retry path. I am not changing that branch.

For tests, the build compiling is the first check. Beyond that, a stubbed 401 from the session call should lead to the expired state with the server's message and a login prompt, not the retry status. A non-401 error should still show the "当前未连接" status and retry. Cancelling the lifetime during the check should take the expiry path without throwing. Closing the window should go through the single shutdown routine only once.